The MEP symbol-set reader and importer need to keep working while the shared library-file reader and the general symbol import change their signatures. Reading an .lapinsymbols file for its set's name, draws and role choices, and importing it with the caller's merge choices, should behave exactly as it does today.

Today ReadSet takes the result of LibraryFile.Read and reads the MEP set from its Root under FileKey, throwing a CommandException that points the user to Manage → Symbols… when no set is there. The import path decides every row with LibraryMerge.Decide using the same choices and `all` that it then passes to Symbols.Import, so the decided list lines up with the returned ids. Both calls sit on shared APIs that are being reshaped elsewhere: LibraryFile.Read is to hand back a nested document type rather than LibraryFile itself, and Symbols.Import is to take one more trailing argument.

I am only adapting this file and leaving its logic alone. The local in ReadSet takes the new return type. It still reads Root the same way. For Import I pass null as the new argument, which probably means "no extra option", so the MEP import keeps its current meaning. I still need to check what that parameter does when null. The id alignment between decided and returned rows must still hold. A test should import a symbol set and confirm the role mapping still resolves.